Two tests in GameTests check the same behaviour after a loss: the loss message stays for about 3 seconds, then the scene reloads and shows the help text. Each test writes this check out in full, so the two copies can drift apart and any timing change has to be made twice. The check should be written once and shared, with no change to what the tests verify.

Two tests repeat the same five steps. One runs after the "WE FOUND YOU; GOODBYE :D" loss and the other after the shutdown failure message. Each calls Run(2.7f) and asserts that Controller is still the same instance as `first`. Each then calls Run(0.4f), asserts that the controller has been replaced, and asserts that Lines equals Constants.help. So the reload must not happen before 2.7 s and must have happened by 3.1 s, which brackets the 3-second delay.

I'll move these steps into a private static helper in the test class. It takes the original GameController and carries a summary comment saying that the loss message stays 3 s and the scene then reloads with the help text. Each test captures `first` itself, as it does now, and passes it in. The helper should hold only the assertions and not gather the controller itself, because the two tests capture it at different points. The second test goes on to type intercept commands after the reload, so the helper must leave the state exactly as the inline steps did. The same Run calls do that. No new test is needed, since behaviour and assertions stay identical.